The command-line entry point of DeliverablesConnector checks each subcommand's arguments in one long negated condition, then works out a second time, in a separate if/else chain, which connector method to call. The two copies can drift apart. The warning period is parsed twice. Any input the dispatch chain does not name falls through to the document query by default. I want each command's validation and action kept together, so that the rules that accept a command are exactly the rules that run it. User-visible behaviour should stay the same.

Right now Main decides validity with a chain of negated clauses: args is non-empty and not a valid transmittal, import, warning, or versions/references call. If that holds, it prints Usage and returns. Otherwise it builds the connector and runs a second chain that checks only args.Length == 0 and the first word. The last else sends everything else to AskAboutDocuments. That is correct only because the first guard already rejected other inputs, so the two chains are tied together without saying so. The warning branch calls uint.Parse again, even though the guard's TryParse already filled period.

I'll have each validated branch assign an Action<DeliverablesConnector>. The command stays null when nothing matches, and a null command prints Usage. After the connector is built, the try block just calls command(connector). That keeps the condition and the action side by side. It also lets the warning lambda capture the period that TryParse set instead of parsing a second time. I could also just repeat the full conditions in the second chain, but that keeps the duplication.

Capturing period in a lambda is fine because nothing assigns it after the match. The id variable is still only a throwaway out target. The empty-args case has to come first, ahead of any args[0] access. Construction of the connector and the try/catch stay where they are, so failures in the command still hit the same catch. Tests should cover: no arguments opens the package dialog; transmittal with fewer than three arguments prints Usage; warning with a non-numeric period prints Usage and a valid one passes the parsed value; references with two IDs prints Usage; an unknown word prints Usage.